Our dialog panels in the bookshelf UI are reused rather than rebuilt, and every time one is shown again its buttons pick up another copy of the same click handler. After a dialog has been shown a few times, one tap on a button runs its callback several times, once per earlier showing. This affects the normal, input, authcode, single-button, update and book-detail dialogs. The authcode button can also stay visible on a plain input dialog after an authcode dialog has used the same panel. Each click should fire its callback exactly once, and a plain input dialog should not show the authcode button.

Each Init method for the dialogs (InitNormalDialog, InitInputDialog, InitSingleButtonDialog, the update dialog initializer, and InitBookDetailDialog) fills in its text fields and calls onClick.AddListener on its buttons, which are Left and Right except on the single-button dialog, which has only Right. The authcode variant calls InitInputDialog, turns GetAuthcodeButton on, and adds HowtoGetAuthcode as a listener. The panels are fields that are kept and reused, so every call stacks one more listener onto the same UnityEvent. The doc comment on InitNormalDialog already names the bug: a reused panel builds up handlers, and one click fires the callback once for each earlier showing. Since OnLeftButtonClicked and the others probably close the view and run the model's callback, repeated calls could destroy several views or repeat an action.

One fix would be onClick.RemoveAllListeners before adding. That is shorter, but it would also remove any other runtime listeners that other code added to those buttons, though not persistent ones set on the prefab. I can't be sure there are none. Another fix would be to register listeners once in Awake or Start, but the input dialog's right button uses OnInputDialogConfirm while the others use OnRightButtonClicked, and the authcode listener belongs only to one variant, so keeping registration in the Init methods fits the current layout better. The least intrusive fix is to call RemoveListener with the same method group just before each AddListener. UnityEvent matches by delegate target and method, so removing a listener that is not registered does nothing, and the same instance method removes the earlier copy. The handler count then stays at one for each button and handler pair.

I'll apply this to every AddListener call in these methods, including HowtoGetAuthcode on getAuthcodeButton. The InitNormalDialog comment needs to be updated to describe the new behaviour instead of the bug.

A related stale-state problem: the authcode dialog sets GetAuthcodeButton active and nothing ever turns it off, so a later plain input dialog on the same panel would still show it. I'll have InitInputDialog set it inactive first. The authcode initializer calls InitInputDialog and then sets the button active, so the order still works. Its HowtoGetAuthcode listener stays on the hidden button, which doesn't matter because the button can't be clicked while hidden, and the remove-then-add keeps it to one copy when it is shown again.

Edge cases: a button that once had a different handler, for example the input dialog's right button using OnInputDialogConfirm, could in theory also hold OnRightButtonClicked if the same panel were shared with another type. As far as I can tell each dialog type has its own panel, but that still needs checking. The lookups by transform path are unchanged, so a missing child would fail the same way it does now.

A test should show a reused dialog several times, for each type, and then check that one simulated click on each button calls the handler exactly once. Calling onClick.Invoke and counting the calls, or counting how many times the model's callback runs, would cover this. A second test should show an authcode dialog and then a plain input dialog, and check that GetAuthcodeButton is inactive.